Today a calibration grid view model can only be built from a detected-grid DTO plus a camera index, and the camera index must always be given. Callers that already hold image points, grid positions and the origin/X/Y reference points have no way to build a grid overlay directly. They should be able to do so, and when only one camera is involved they should not have to pass an index.

Right now CalibrationGridViewModel has a single constructor, which takes a DetectedGridDto and an int cameraIndex. It unpacks the DTO into CameraPointPx values tagged with that index, so that overlays draw each point only in its own camera. Any caller that already has the converted data, such as points that are already CameraPointPx or a grid rebuilt from stored results, would have to invent a DTO just to get a view model. I'll add a second constructor that takes the image points, grid positions and the three optional reference points (ImagePt0, ImagePtX, ImagePtY) and assigns them as given. I'll also default cameraIndex to 0 on the DTO constructor, since single-camera callers nearly always mean camera 0.

Any of the three reference points can be null, and the new constructor has to keep that nullability rather than forcing a value. Because this path does no conversion, the camera index carried by each point is the caller's responsibility. Tests should check two things. First, the direct constructor exposes exactly the lists and points it was given, nulls included. Second, the DTO constructor called without an index tags every point with camera 0.